The level and motorbike names on screen are still in English ("Harbour", "Canyon", "Night City", "Comet", "Thunder", "Falcon", "Dragon"). The rest of the game targets Chinese-speaking players, so these labels look out of place in the menu, the level select and the garage. They should appear in Chinese. The menu tests should keep passing and should check the Chinese names that players actually see.

GameData builds the level and motor tables from literal display names. Level takes a name such as "Harbour" along with its track, cost and AI settings, and Motor takes a name such as "Comet" along with its price and stats. The menu fills the LevelName and MotorName labels from those strings, so the English shows up directly. I am replacing the names with Chinese ones: 海港, 峡谷 and 夜城 for the levels, and 彗星, 雷霆, 猎鹰 and 神龙 for the bikes. Every number, track id and product id stays as it is. Adding a separate localization lookup might be cleaner in the long run. But the names only exist for display, and editing the literals keeps the change small. I will check whether anything keys off these names, such as PlayerPrefs entries or asset lookups. If so, renaming them would break saved data. The tests use the level number, not the name, for "CurrentLevel", which suggests the ids are separate from the names.

MenuTests asserts the displayed names after real flows, so those assertions need the new strings. The flows are starting from the main button (Harbour), unlocking level 2 for 800 coins (Canyon), and opening the garage and swiping to the second bike (Comet, then Thunder). The stat, money and rank assertions stay unchanged. That pins down that only the display names moved and the data behind them did not. The source files also need to be saved as UTF-8, and the UI font needs CJK glyphs so the labels actually render.